The credit debt-service plan wizard is a flat form of loose fields. It lacks what the guarantee wizard and the other plan wizards offer. There is no choice of main-debt plan version and no percent scheme. Early repayment is not shown. The calculation happens only after the dialog closes, so server errors cannot be shown in the wizard. The credit wizard should behave like the other plan wizards: a paged wizard with the main-debt version preselected to the one current today, and fields prefilled from the contract. The plan should be calculated on the server when leaving the parameters page, with the result or error message shown to the user.

Today CreditServicePlanWizard derives from CreditParamsForm and builds its own controls in the constructor: start and end dates from the credit, a periodicity choice defaulting to month, text boxes for the end-of-period day and payment day (31), day correction, rest rounding, a "charge from first day" checkbox taken from credit.ChargeFirstDay, split and all-rates checkboxes, form date and comment. On accept it only packs these into a Params property, and whoever opened the dialog does the calculation. Because of that, the user cannot pick which main-debt plan version the percents follow. Preterm discharge and the end-day shift are not shown. A failed calculation can only surface after the dialog is gone.

The guarantee wizard already leaves the same kind of form for AcquittancePercentsWizard. That base brings the paged layout, the percent schemes combo, the MainDebtVersions list, custom periods, and now SetCalculationParams and GetCalculationParams, which map a PercentCalculationParams to and from the controls. I'll do the same here rather than grow the flat form. Reusing the shared wizard gives the credit case the same fields, including MainDebtVersion and CustomPeriods, without a second copy of the mapping code.

The constructor now needs the FinSourcePlanningServer as well as the credit, because the wizard reads versions and runs the calculation itself. I'll fill MainDebtVersions from server.GetMainDebtPlans(credit.ID). Each row becomes a VersionParams built from EstimtDate, which may be null, and CalcComment. The item that equals server.GetMainDebtPlanVersion(credit.ID, DateTime.Today) is selected. If nothing matches, nothing is selected. GetCalculationParams already turns a missing selection into a null MainDebtVersion, so that case is handled. After the list is filled I select the first percent scheme and call InitializWizardData.

There is a trap in the override. The base wizard probably calls InitializWizardData from its own constructor, before my fields are assigned, so the override must return early when credit is null. When it does run, it selects index 31 for both the end-period day and the payment day, which is the last day of the month. It sets cbPretermDischarge from credit.PretermDischarge, puts the credit's start date, end date and ChargeFirstDay into the params, and passes them to SetCalculationParams. The days would then be set a second time from the params. A fresh PercentCalculationParams probably carries 0 there, and SetCalculationParams says a day missing from the list leaves the current selection, so the 31 stays. That is worth checking. I also call SetCalculationParams for each scheme passed in, so switching schemes keeps the contract's term.

CalculateAcquittanceMainPlan collects the params and calls server.CalcDebtServicePlan(credit, FinSourcePlanningNavigation.BaseYear, params). A FinSourcePlanningException comes back as its message, so the wizard can show it and stay open. On success I record FormDate and FormComment and return a line naming the version and date. Callers that built the wizard with only a credit and read Params have to change: they pass the server and stop calculating on their own. Those call sites still need a look, and any test that filled this dialog through the flat-form helper breaks too.

Tests should drive the wizard page by page with the new Wizard helper, pressing "Далее >" until "Готово" is enabled. They should confirm several things. The current main-debt version is preselected. The start and end dates and the first-day flag come from the credit, and both days are the month's last day. CalcDebtServicePlan receives the chosen version, comment and form date. The success text quotes the comment and date. A server FinSourcePlanningException is shown instead of crashing.